The column for a context attribute is built in two places today: once when a log's saved columns are restored, and again in the column-selection dialog when it lists the attributes that are available. Each place has its own copy of the alignment rule (signed integer types right-aligned, everything else left) and of the id arithmetic. If one copy changes and the other does not, the same attribute can look different depending on where its column came from. Both paths should produce identical column definitions from one source.

Right now the saved-columns loop in ColumnManagement builds a ColumnDef inline when a label matches an attribute's description. It picks HorizontalAlignment.Right for Int8, Int16, Int32 and Int64 and Left for all other types. The id is eColType_LAST plus the attribute id, and it passes the name, description, display format, the saved width, and true. The column dialog repeats the same switch and constructor call for every attribute in contextAttributes, with a fixed width of 80. Nothing guarantees that the two stay in step, and the comments about alignment and ids sit on only one of the copies.

I'll pull the construction into a static internal helper on ColumnManagement. It takes the attribute and a width, since width is the one input that really differs between the two callers. The saved-columns loop passes its width and still sets bBuiltIn and breaks as before. The dialog passes 80 and keeps its shownNames check on m_name. I'm keeping the helper internal rather than putting it on BinLogContextAttribute, because the column id base and the alignment policy belong to column management, not to the attribute. The output of both paths should not change. That includes unsigned integer types and every non-integer type staying left-aligned.

A test should build an attribute of each signed integer type and at least one other type. It should assert the alignment, the id offset from eColType_LAST, and that the width passed in comes back unchanged. It should also check that a restored column and a dialog column for the same attribute are equal apart from width.